The drawing code in this widget passes raw integers to the OpenGL wrapper: values such as 1028, 6914, 2884, 1032, 32823, 9 and 1. Nobody reading it can tell which face, fill mode or primitive is meant without looking up the GL headers, so a wrong value would be hard to spot. I want these calls to say what they mean, using the named OpenGL constants, with exactly the same rendering as today.

Right now the indent-bar drawing sets the colour with glColor3ub, then calls glPolygonMode twice, disables two capabilities, and draws a quad with glBegin(9) followed by four glVertex3f calls. The separator routine calls glBegin(1) with two vertices. Every argument is a bare number. Those numbers are the standard GL enum values. 1028 is GL_FRONT, 1032 is GL_FRONT_AND_BACK, 6914 is GL_FILL, 2884 is GL_CULL_FACE, 32823 is GL_POLYGON_OFFSET_FILL, 9 is GL_POLYGON and 1 is GL_LINES. The behaviour is correct, so this is a pure readability fix.

I'll replace each literal with the matching named constant on OpenGlNativeMethods, keeping the call order and values identical. Defining local constants in this widget would be the other option. Putting them on the native-methods class means every caller can share one definition. I still need to check whether OpenGlNativeMethods already declares GL_FRONT, GL_FILL, GL_CULL_FACE, GL_FRONT_AND_BACK, GL_POLYGON_OFFSET_FILL, GL_POLYGON and GL_LINES. Any that are missing must be added there with exactly these values, typed to match the P/Invoke signatures, probably uint or int. Otherwise the calls won't compile or will need casts. The front-only polygon-mode call, which is followed one call later (after the cull-face disable) by a front-and-back call, is redundant. I'll leave it in place so the emitted GL state sequence does not change.

Nothing about geometry or state changes, so a test should pin down that each constant has the expected numeric value. The same comparison could be made against the GL spec values listed above. A quick visual check that the indent bar and separator line still render the same would confirm it.